IssQnAuxiliar and its sibling auxiliary classes in the NFC-e XML classes binding inherit from a Tags type in their own Nfce.Xml.Classes namespace. The shared Tags base they should use lives in BR.Com.Quarodor.Framework.Mobile.Gne. Point these bindings at that shared base so they line up with it and still compile.

IssQnAuxiliar is registered as the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/IssQnAuxiliar with DoNotGenerateAcw, and it extends global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The intended base is the Tags type in BR.Com.Quarodor.Framework.Mobile.Gne, so the managed inheritance names the wrong type. Its own comments say it hides the base class_ref so that lookups use IssQnAuxiliar's Java class rather than that of Tags. That hiding only matches the intended design when the base it hides is the shared Tags.

The fix is to change the fully qualified base type to global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. I keep the global:: qualifier so that no same-named Tags type can be picked up by mistake. The same edit is needed in every sibling: CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, the Icms auxiliaries, RN, BA and the others. I still need to check whether anything else refers to the Nfce.Xml.Classes Tags type and whether that type should go. A build should confirm that the hidden class_ref members and any overrides still line up with the new base. A small test should pin down that IssQnAuxiliar is assignable to the Gne Tags type.